In build mode, confirming placement of a zipline that already existed (one being moved rather than newly built) still runs the new-zipline pairing and deletion logic, which can remove or relink the other zipline wrongly. Also, when no boat is found on entering build mode, setup continues after ending the activity and touches a null boat.

When the boat lookup returns null, the code calls EndActivity() but then falls through and reads boat.ConstructibleBotLeft to position _buildGrid. That is a null dereference, so I stop right after ending the activity. In the placement-confirm path, CheckDeleteOtherZipline() runs unconditionally. The block that fetches BoatComponentData for the linked zipline also runs whenever _currentStructure._isZipline is true and _automaticZipline.LinkedZipline.isSet holds. Both only make sense when a fresh zipline is being placed. A moved zipline already has its partner, so this logic can delete or re-create its pair.

The class already tracks _isCurrentStructureNew, so I gate both steps on it instead of adding a separate moved-structure check. Removing the TEMP_BUILD_MODE_SECOND_ZIPLINE flag and refreshing components should still happen in both cases, so they stay unconditional. Tests should pin three things: moving an existing linked zipline keeps its partner intact, placing a new zipline still creates or links its partner, and entering build mode with no boat exits without an exception.